Two print paths repeat the same per-object logic. Each one picks how to fetch print data depending on whether a design object is a 2D symbol or a composite symbol. Each one also picks between error "Err07040101" and "Err07050101" when the symbol cannot be handled. The two copies can drift apart, for example if another symbol type is added or an error code changes. I want one shared definition of this branching that both paths use, with no change to printing behaviour or to which error is reported.

Today the label-body loop in this file sets bIsTwoDimensionCode from `oObject is TwoDimensionCode`. It then calls either GetTwoDimensionCodeData or GetCompositeSymbolData, always passing `true`. The same flag picks the error code when building the command throws BodyCommandBuilderException. The drawing path elsewhere has nearly the same block: it fetches data the same way and uses the same two error codes when GetDrawingSymbol returns null. Any change to the dispatch or to the error mapping has to be made in both places by hand.

I'll add two private helpers next to the existing methods. GetObjectData wraps the type test and the data call, and keeps the `true` argument and the `out aData` contract. ShowUnsupportedSymbolError maps the object type to its error code and passes oObject.Name to ShowError. Keeping the boolean return of GetObjectData leaves the early `return false` exactly where it is. The drawing path also calls both helpers, so they have to be reachable from there. That probably means both paths sit in the same class or a partial of it, and I still need to check this. That path still needs its own type test to choose the GetDrawingSymbol overload, so it will repeat `oObject is TwoDimensionCode` inline.

Anything that is not a TwoDimensionCode is still cast straight to CompositeSymbol, so an unexpected object type fails the same way it does now. In the drawing path the type test now runs twice per object instead of once. That is cheap and has no side effects. Tests should check that each symbol kind still gets its own data and that a builder failure reports the matching error code and object name.